Two stream writes fail on ordinary input. Writing a null string as UTF-8 throws, whereas `WriteString` writes null as an empty, length-0 string. Writing a string into a fixed-length GB2312 field throws when the encoded text is longer than the field. Both should succeed: null should read back as "". Overlong text should keep the whole characters that fit and zero-fill the rest. Emoji stripping also needs coverage.

`WriteUtf8` passes its argument straight to `UTF8NoBom.GetBytes`, so a null string throws instead of producing a length-0 record. Substituting `string.Empty` before encoding writes an int length of 0 and no bytes, which matches how `WriteString` already behaves, so a reader gets "" back. `WriteFixedLengthString` allocates a zero-filled buffer of `length` bytes and asks GB2312 to encode all of `s` into it. When the encoded form is longer than the buffer, `GetBytes` throws. Passing a byte count would not work, because a double-byte character could be split in half. Instead I start from `min(s.Length, length)` characters and drop one at a time until `GetByteCount` of the prefix fits. That leaves only whole characters, and the trailing bytes stay zero.

The tests should round-trip a null through `WUTF8`/`RUTF8` and expect "". They should also write "中文字" into a 5-byte field, which gives exactly D6D0CEC4 followed by one zero byte, so the third two-byte character is dropped rather than split. I also want a test on `Utility.StripEmojiCharacters` confirming that listed emoji, including ☀️ with its variation selector, are removed while CJK characters such as 倄 and plain ASCII survive. Its current behaviour still needs a look.